Several view controllers cast actions to ActionBase before they subscribe to ExecuteCompleted or set an Enabled flag, even though the action properties already expose those members. The casts add noise and make the code harder to read. The wanted outcome is simpler member access with the same behaviour.

In ElrivioModelDifferenceViewController, OnActivated attaches CreateModelDifferencesAction_ExecuteCompleted to base.CreateModelDifferencesAction.ExecuteCompleted, and OnDeactivated detaches it. Both go through an explicit ((ActionBase)…) cast. ExecuteCompleted and Enabled are probably members inherited from ActionBase, so the cast is a no-op. It doesn't change which event or indexer is used. It only clutters the calls. I'm dropping the cast and accessing the member directly. Subscription, unsubscription and the order relative to the base calls stay as they are.

The same pattern shows up in CreateApiTokenDialogViewController, where GenerateApiTokenAction.Enabled is set under the reason key CREATE_API_TOKEN_DISABLE_ACTION_REASON_TOKEN_ALREADY_GENERATED. I'm cleaning that up at the same time. One thing to check: if any derived action type hides ExecuteCompleted or Enabled with a `new` member, removing the cast would bind to a different member. That needs a look before I commit. A test should confirm that the handler still fires after the action executes and is detached on deactivation, and that the Enabled toggle still takes effect.